If the user leaves the support upload page while an upload is still running, the upload's temporary file is deleted and its path is cleared. The running upload then loses its data and never completes on the server. Leaving the page mid-upload should keep both the status and the data, so the upload still finishes.

Today OnDisappearing resets UploadStatus to UploadNotStarted only when the upload has completed or failed. After that check, it always calls RemoveUploadFile and clears UploadFilePath, on every exit. The comment says this happens "even while an upload is still running". So the status is kept, but the data the uploader is still reading goes away. I move the file removal and the path clearing inside the same completed-or-failed branch. That way cleanup happens together with the reset, and an in-progress upload keeps everything. One edge case: if the user leaves mid-upload, the file is only cleaned up on a later exit after the upload has finished or failed. That seems acceptable.

The test needs data large enough to span several chunks, three times FileChunking.CHUNK_SIZE, so the upload is still running when the test goes back. It lowers the phone's IdleTimeout, types a reference number, taps Upload and then navigates back. It waits up to 30 seconds for SupportUpload/12345.zip to appear in the server data. That pins down that the upload finishes after the page is left.